License activation builds paths by gluing a hard-coded backslash between the license directory and the file name. On systems whose separator is not a backslash, the copied license file and its cleanup delete point at the wrong path. Paths should use the platform's own separator.

In FormActivation's activation handler, the chosen license file is copied into SmartLicenseManager.LICENSE_DIRECTORY by concatenating the directory, a literal "\" and _licFile. If activation throws, the Catch deletes the copy from the path built the same way. Where the separator is "/", that literal backslash becomes part of a file name and does not act as a directory break. The copy then lands outside the license directory, and the delete on failure targets that same wrong path, so the two still match. The license agent probably looks inside the directory itself, so it would not find the file.

I'm replacing the literal with IO.Path.DirectorySeparatorChar in both the Copy and the Delete. Path.Combine would also work, but the separator swap is the smallest change and keeps the two expressions identical. That matters, because the cleanup has to remove exactly the file the copy created. The behaviour where File.Copy refuses to overwrite an existing file stays as it is. The same literal backslash is probably used in other forms, the agent and the manager, and those need the same fix. A test should activate against a temporary license directory and check two things: the file ends up inside that directory, and a failed activation removes it from there.